When an author types something that is not a number into the video toolbar's width field, there is no clear feedback. The author should see a readable error, "The video width could not be read.", in the shared error dialog, not a raw key or nothing at all. That dialog should close cleanly, and the author should still be able to go on and set a valid size.

The existing test opens the video toolbar, reads the widthField and heightField inputs, and checks that the width starts at Config.DefaultVideoResolution.x. It then types 640 and 360. Nothing covers what happens when the width cannot be parsed. The related work on loading prompts and parse errors makes these messages show human text instead of localization keys. A matching check here makes sure the video width error resolves to "The video width could not be read." in English.

The test needs only a few extra steps, placed before the valid input. I type "x" into widthField and assert the text of Persistent/ErrorDialog/message. Then I click cancelButton so the dialog does not block the 640/360 steps that follow. Keeping it in this test reuses the setup that is already there. I probably still need to confirm that cancelling leaves the field in a state where typing 640 works normally.